This custom list or dropdown control paints badly and leaks GDI resources. Whenever the control sits anywhere other than the top-left of its parent, the white background is drawn at an offset, and part of the control keeps stale pixels. Every repaint, including each hover change, also creates brushes and a font that are never released, so handle usage grows the longer the control is used. The background should cover the whole control. Repeated painting should not leak resources. Hover and normal colours should look the same as they do now.

The OnPaint override fills the background with a rectangle built from this.Location.X and this.Location.Y. Location is the control's position in its parent's coordinates, but the Graphics in PaintEventArgs uses the control's client coordinates. So the fill is shifted by the control's own offset, and the top-left strip is left unpainted. It should start at 0,0 with Width and Height. The method also creates several SolidBrush objects. Some are declared up front and never used, and others are built inline inside the loop for each item on each paint. It also creates a Font, and nothing disposes any of these.

My fix is to create each brush once per paint: dark grey for normal text, blue for the hover fill, and white for the background and the hover text. I'll put the font and brushes in using blocks so they are disposed when OnPaint returns, and use them everywhere the inline ones are built now. I could cache them as fields instead, but that brings in lifetime handling in Dispose. Per-paint using blocks are simpler and cheap enough for a handful of objects. The loop bound also looks wrong. It iterates over items.Count while indexing regions[i], so if the two lists ever differ in length it throws or skips entries. Bounding it by regions.Count matches what the loop actually reads.

A test should place the control at a non-zero location, force a paint, and check that the whole client area starts white. It should also check that a hovered region still paints blue with white text. It is probably worth checking that handle counts stay flat across many invalidations.